A freshly created account has no extended auxiliary accounting items. Its SM_AuxiliaryAccounting table holds only the fixed items, so the auxiliary-items page has no unused extended archive to offer. The tests make up for this by inserting extended rows by hand, with ids such as '3' or '4' or named after a DTO. An account made by the wizard can therefore never apply a warehouse or other extended item, and the sync tool cannot import those archives into it. New accounts should come with their extended items preset, as the fixed ones already are, so that the page and the sync tool work without any hand-made rows.

Today the function-enabled test seeds its own extended item with insert into SM_AuxiliaryAccounting, using id '4', name 'ExAuxAcc2' and dtoName 'ProjectDTO'. It then expects the auxiliary list page to render row 4 as an archive not yet used, with a title editor holding ExtandAuxiliaryAccounting1 and an empty recordtitle editor. The sync tests work the same way: ApplyAux falls back to inserting a row keyed by the DTO name when the update touches nothing. Another test inserts a WarehouseDTO row into DstEDs by hand. All of this exists because account creation writes only the fixed items, such as 92201 and 92202, and no extended ones.

The cause is that the account presets never include the extended slots ExAuxAcc1 and onward. I want account creation to write them, like the fixed presets, with ids starting at 98001. The list test expects a run from ExAuxAcc1 through ExAuxAcc10 with ids 98001 to 98010, and a dtoID equal to the id. I could keep having each test add rows. But a wizard-made account is exactly the case that fails in real use, and the new wizard sync test drives the real save path through IAuxiliaryAcconting.SaveAuxiliaryAccounts. That path finds nothing to save unless the rows already exist.

In this test I drop the hand-inserted row and leave only the SM_Period and eap_accInformation seeding. The assertion then moves to the first preset extended row. It should render with data-id 98001, with element ids ending in _98001_title and _98001_recordtitle. The title input should keep value ExtandAuxiliaryAccounting1, data-allownull false and maxlength 30, and the recordtitle select should keep an empty selected option. The CheckNull check stays as it is. This pins down that a new account shows an unused extended archive the user can name and assign, without any seeding.

Edge cases. The presets must be written only once. The list test restarts the web app with UseDataFolder and expects a single 92201 row afterwards, so the extended rows need the same guard against duplicates on restart. When a user saves, the posted rows for 98001 and 98010 must update the presets in place and not add new rows. The page must also show the extended slots as enabled while unused, and disabled once an account like AA_Account uses IsExAuxAcc1. Ordering matters too: the list is expected to run the fixed items, then ExAuxAcc1 and then ExAuxAcc2 to ExAuxAcc10. The id and indexorder of the presets should probably give that order.

Elsewhere, ApplyAux is reduced to a plain update, and the manual DstEDs warehouse insert goes away. Both now depend on the presets existing in every account the sync tests create. Other tests that insert extended rows with small ids probably clash with or duplicate the presets and still need a look. The new wizard test should prove end to end that persons, inventories, partners and warehouses import into an account made by the wizard.